Two problems in the hosted web entry flow for card transactions. First, when ProcessWebTran_Merchant throws, it keeps the previous responseData, RequestXML and ResponseXML, so callers can mistake an earlier result for the current attempt. A failure should leave those results empty. Second, a settlement request sends the merchant name, site ID and key exactly as stored, stray spaces included. Other request types trim these values, and settlement should do the same.

Right now ProcessWebTran_Merchant asks for a transport key and shows the modal form only when that key is non-empty. Its catch block is empty. So if anything throws, this.responseData, RequestXML and ResponseXML keep whatever the last call left in them. A caller reading those fields afterward cannot tell a failed attempt from a stale success. The summary comment says exactly this.

I'll reset the three fields inside the catch: a fresh PrinoLix.Cayan.ResponseData for responseData and empty strings for both XML fields. I could instead clear them at the top of the method. That would also change the no-key path, where the values are documented to stay as they were, and callers may depend on that. So I'm limiting the reset to the exception path and updating the summary to describe both behaviours.

The settlement case has a separate issue. Earlier code in the request builder sets the merchant values trimmed, and then the "SETTLEMENT" case reassigns MerchantName, MerchantSiteID and MerchantKey untrimmed. That undoes the trim, so padded settings reach the settlement request. I'll call .Trim() on all three, matching the other cases, and reword the comment above it. One edge case: Trim() throws on a null setting. The earlier assignment probably trims these same fields already, so null would fail there first, but I'll check that.

Tests should cover two things. After a throw, responseData is a new empty object and both XML strings are "", even after a previous success. When no key comes back, the prior values are untouched. For settlement, padded merchant settings should produce trimmed request fields.